The static Create factories on TaskProgress and TaskSubType assign the new object to a temporary local named p, which serves no purpose, and then return it. Behaviour should stay exactly the same. The point is to make these factories shorter and easier to read, as part of a wider tidy-up of the task queue database code.

Right now TaskProgress.Create builds a TaskProgress with an object initializer that sets Uid from task.Uid and Progress from the progress argument. It puts the result in a local p and returns p on the next line. TaskSubType.Create does the same thing with Uid and subType. The local is never read in between, so it only adds noise. I'll return the initialized object directly. Nothing observable changes: each call still creates a fresh instance and sets the same properties in the same order.

The same tidy-up is going on in nearby code. There I'm renaming unclear fields and parameters such as h and reconstruction, dropping shadowing locals, and collapsing split declarations. I'm not touching the signatures or the private uId fields here, so no callers need to change. A test should check that Create copies task.Uid and the progress or subType value through unchanged. Any existing test for that should keep passing as it is.